In the ad manager, the loops over the SDK list use generic names like `item` and `item2`. In the status dump, `item` is an SDK and `item2` is an ad-type entry, which makes the code hard to follow. Give these loop variables names that say what they hold, so maintainers can read the state lookup and the debug output easily. Behaviour must stay exactly the same.

`FindState` walks `m_sdklist` with a loop variable named `item`. It checks whether `m_adParameters` has that key, then whether the inner dictionary holds the given `adtype`, and whether its `state` matches. The debug string builder walks the same list, prints a banner per SDK when both `m_sdkParameters` and `m_adParameters` contain it, and loops the inner dictionary with `item2`, printing each value's `type` and `state`. The logic is fine. The names are the problem, because `item2` says nothing about being a key/value pair of ad parameters.

I'll rename the outer variable to `sdk` in both methods and the inner one to `adParameter`. It is purely a rename. Every use within each loop body must change together, and the lookups, conditions and `AppendLine` text stay identical, so the output format must not shift. I considered going further, for example using `TryGetValue` to avoid the repeated dictionary lookups. That would change structure, and I want this to be a pure rename. Since these are locals, no other code depends on them. There is nothing new to test beyond confirming it compiles and the debug text is unchanged.